The Boot scene sets up the achievements, which persist into every later scene, but it has no projector hum. The projector effect that runs across scenes has nothing to play, so it makes no sound at all. It should be created at boot with a looping clip that starts silent.

Right now BootScene.Build configures Boot: it patches the save data, sets the free version flag and turns off debug mode. It then builds the achievements object through GameData.Achievements, and the header comment says that object stays for every scene after this one. The projector's hum belongs in the same place. It should be built once at boot and kept alive, instead of being made again in each scene. I create a ProjectorEffect with Kit.Make and put an AudioSource on its own GameObject. I set the volume to 0 so nothing plays until the effect raises it, and give it a two-second "projector" clip from Kit.Clip as its loopClip.

I should check whether ProjectorEffect turns looping on itself and whether it survives scene loads the same way the achievements do. I also need to update the file's header comment to mention the hum. A test should confirm that after boot there is one Projector object with an AudioSource at volume 0 and a loop clip set.